When the spotlight system is bought from the shop's items tab, the farm lights switch on even if the player cannot afford it. The lights should only be installed once the purchase actually goes through. With too little money, nothing should happen.

The shop setup gives each item button a listener that calls itemManager.BuyItemFromPrefab. For the SpotlightSystem button it then adds a second listener, lights.Activate. Both fire on every click, so Activate runs whether the purchase succeeded or not. A player short of coins therefore gets working lights for free. I will drop the separate listeners on that button with RemoveAllListeners and attach a single one. It counts itemManager.allItems, performs the buy, and calls Activate only if the count went up.

I judge success by comparing the count because that needs nothing new from the item manager. Relying on a return value from BuyItemFromPrefab would need a check of what it returns, if anything. The button's Label text is a child object, so clearing the listeners leaves it alone. The building test should pin this down. With 1000 coins, buying the spotlights must leave IsPurchased and IsLightingOn false. After raising the money to 100000, buying again must switch the rig on.